The side panel in the main menu jumps straight to its end position instead of sliding when it is sent out or brought back in. It should slide smoothly at a steady speed toward its target and stop exactly there, in both directions.

Today, when needBack is set, the code moves ls rightward only while its local x is below xOut. Otherwise it moves it leftward only while x is above xIn. Going by the expected layout, xOut lies to the left of xIn. So a panel resting at xIn already fails the "below xOut" test the moment needBack is set, and the else branch snaps it to xOut on the first frame. The same thing happens in reverse when bringing it in. The comparisons and the sign of the step are both backwards. I will flip both in each branch: step by -2 per second while x is above xOut, and by +2 per second while x is below xIn. I keep the existing snap so a frame that overshoots lands exactly on the limit.

If the panel somehow sits past the far side of its target, it still just snaps, which is acceptable. A test should click to slide out and check, after a short wait, that x is strictly between xOut and xIn, proving it is moving rather than teleporting. After a long wait, x should equal xOut exactly. Sliding back in should show the same in-between state.